The customer grid code in the small form uses meaningless local names for the birthday and wedding-day strings: yywstr and declrtl. Readers can't tell what they hold without tracing the column lookups. These should have descriptive names that say what they hold, as part of a wider effort to make the DoorCityProcess forms readable. Grid output must stay exactly the same.

In the row-building loop, each customer row gets a text cell holding Cus_Birthday, which Command_Validate.DateTimeToString formats as "yyyy-MM-dd" and stores in yywstr. The next cell shows the lunar birthday only when that string isn't empty. Otherwise it shows an empty string. After that, Cus_DayForMarriage is formatted the same way into declrtl. Neither name says what it holds. yywstr matters more because it drives the lunar-birthday condition, and a reader has to work backwards to see that the condition really means "Gregorian birthday present". I'm renaming them to birthdayText and dayForMarriage, which match the column names.

This is a pure rename of locals scoped to the loop body. The formatting calls, the empty-string comparison, the cell order and the Cus_DayForMarriageLunar cell after them all stay as they are. I'm not restructuring the repeated clist allocation or pulling out a helper, to keep the change low-risk and easy to review alongside the similar renames in the other DoorCityProcess forms. I need to check that no other statement in the method still refers to the old names, or it won't compile. A test only needs to confirm that a row with an empty birthday still shows an empty lunar cell, and that populated rows show the same values as before.